When the extraction server is already connected and is asked to work with a different connection file, it keeps using the old database without saying so. When opening the connection fails, the error is only written to the event log and the caller carries on as if nothing happened. Testing a connection file also closes and reopens the server's main connection. The server should use the database the caller asks for, report connection failures to the caller, and leave the current connection alone during a test.

Today, when no explicit connectionString is passed, the open path only builds a new connection if _dataAccess.Connection is null or not Connected. Once any database is open, a call naming another connectionFile reuses the old connection. The fix is to load the ConnectionInfo from connectionFile.ToLower() before that check, and to reconnect when _dataAccess.ConnectionString differs from DataUtils.GetConnectionString(connectionInfo). A side effect is that the file is read on every call, and a missing file now fails even when a connection is already open. The comparison is exact string equality, so it only holds if GetConnectionString builds the same string that was assigned when the connection was opened. That still needs a look. When the open fails, the method currently builds msgError from DataBaseException and its InnerException and logs it, but ServerDataAccess never throws. I'll throw an Exception carrying msgError. The existing catch (Exception e) then sees it, and I still need to check what that handler does with it.

The connection-test method closes _dataAccess, calls InternalOpenConnection(0) and closes it again before testing with its own fresh ServerDataAccess. That disturbs the shared connection for no benefit, so I'll drop it and let the test use only its local instance. Tests should pin three things: opening file A then file B actually switches databases, a failed open raises with the logged message, and testing a connection leaves an open _dataAccess still connected.